The invoice-entry loop selects its work area through a BatchRunner name that does not match the rest of the code. Related forms select the same area under a different name when they write invoice records. This routine should pick that same area in the same way, so that the records it fills line up with theirs.

Inside the Do loop, the code calls sx_Select(Data.BatchRunner.DocumentArea) and then runs a series of sx_Replace calls that write field values. Among them are RegistrationNumber, formatted with a string-table format, and docNumber. A sibling InvoiceForm routine does almost the same thing: it selects a work area, calls sx_AppendBlank, then makes the first sx_Replace calls with the same string-table keys. Other forms are moving their selects to cursor-style names such as ThirdCursor2, QuaternaryCursor and FirstPassCursor. This routine is left pointing at DocumentArea. That is probably an older alias, or one that is going away.

I'll select BatchRunner.PrimaryCursor, the name the parallel invoice writer uses. That keeps both writers on the same area, and the replaced fields go to the table they expect. I won't add a new alias, because that would keep the two names drifting apart. I still need to check whether DocumentArea is referenced anywhere else and whether it should be dropped. A test should confirm that the fields written here land in the same table the InvoiceForm writer appends to.